The BM macro manager control no longer compiles against the current macro model and expression editor APIs. The interactive expression construction hands back something we still treat as having a GetExpressionString method. The selection grids that let the user pick a station or point variable, to copy data or to reference a point, restrict their visible column through nameof on BmMacro.Identity.Name, which no longer fits. The wanted outcome is that the control builds again and behaves as before. The expression dialog should still write the chosen expression string, and the selection grids should still show only the name column.

Right now, when ConstructExpressionInteractive completes, its callback takes the result object and calls GetExpressionString on it to get the text passed to setValue. The construction API now hands over the result in a different shape, so that member call no longer compiles. From the way it is used, the callback argument probably works as a delegate that returns the expression string. The simplest fix is to invoke it and pass the result straight to setValue. The disable/re-enable of parent around the dialog stays as it is.

The selection grids call ReusableSelectionGrid.TrySelectSingle and set a column callback that hides every column except the one whose FieldName equals nameof(BmMacro.Identity.Name). I expect the shared Identity type is no longer a valid reference here. Since nameof only produces the member name "Name", the cleanest fix is to name the concrete type each grid actually lists. That means BmMacro.Station.Name where stations are listed and BmMacro.PointIdentity.Name where point identities are listed. The filter still matches the "Name" column, so behaviour is unchanged, and each call now states the type its rows are. I use the concrete type rather than a string literal so a rename is caught at compile time.

This affects both places: the "Daten kopieren von Station" / "Punktvariable" copy path and the popup menu item that picks a station and then one of its point identities. Other files in the BMMacros area need the same kind of catch-up. That includes generic type arguments on Append and Concat, qualifying ExpressionOverrides as BmMacro.ExpressionOverrides, and the renamed parameters and methods elsewhere. These are part of the same build repair.

One edge case to confirm is that Station and PointIdentity both still expose a property literally called Name. Otherwise the grid would hide every column. A check worth doing is to open each selection grid and confirm only the name column shows. Also confirm the expression dialog writes the edited expression text into the field it was opened from.